Several event ids in the local GameEvent holder class either duplicate events that GameEventIDs already defines or are no longer read anywhere. The clearest case is the networking-state signal. The socket handler in the game manager and the two lottery data classes use a private GameEvent id for it instead of the shared connection event, so listeners on the shared id never hear about connect, fail or reconnect. The expedition scene-info reply has the same kind of split. Each event should have exactly one id that all senders and listeners agree on, and dead ids should go.

Right now GameEvent hands out ids from 120001 upward for names with no GameEventIDs or FunctionID counterpart. DE_NETWORKINGSTATE (120039) is one of them. The game manager dispatches it with the socket event type, and LotteryData and ActivityLotteryData listen for it. That is a second channel for what EID_CONNECTION_EVENT already means, so code that follows the shared id misses these dispatches. GET_ARENA_SCENE_INFO (120066) works the same way: UIExpeditionChooseBattlefieldPage waits on it for the scene-info reply, while GameEventIDs already has EID_EXPEDITION_GET_SCENE_INFO. I will point the dispatches and listeners at the GameEventIDs constants, keeping add and remove in each class symmetric, and then delete the local ids.

I could alias the local constant to the GameEventIDs value instead. That would keep two names for one event, and the header comment says these numbers exist only for ids with no counterpart. Deleting the constants instead makes the compiler flag any reference I miss.

The other deletions look unused: CONNECTION_LOST, NETWORKING_STATE_REQUEST_FINISHED and the three LOTTERY_* ids. I still need to search the whole project before removing each one. GameEventType and GameEventID get the same cleanup, and each header's list of reader files needs updating, since GameMgr.cs now belongs in GameEvent's list. The remaining numbers stay as they are, so the gaps are harmless.

A test should pin down three things. A socket state dispatch should reach the lottery handlers through EID_CONNECTION_EVENT. The expedition page should get OnGetSceneInfo on the shared id. Disposing either object should detach its listener.